Starting over while the points countdown runs after the last ball is lost breaks the next game's scoring: whether I press F2 or use Game > Stop and then New, the level I clear next gives no finish bonus. Every fresh game should pay the bonus for its first cleared level. Ball collisions are also off. A ball flying up and left past a block's lower left corner, missing it by about one unit, still damages the block. After bouncing off the shuttle or a block, the rest of that frame's move ignores the ball's speed. Both make play feel wrong.

Two different paths start a game over, one for a new game and one for the F2 restart. Each resets mPoints, mBallsTillDeath and mGameState, but neither clears mLevelFinishBonusHasBeenGiven. If that flag is already true when the player starts over, probably because it was set around the countdown that follows losing the last ball, the next cleared level finds it set and skips the bonus. I'll clear the flag in both places, next to the other per-game state. I could clear it when a level loads instead, but the reset belongs with mPoints, which sets the score back to zero. Both paths need it, so the test has to cover F2 and also Stop then New.

The corner check in Ball sets up a quadratic in the fraction of the move at which the moving circle touches the corner point. NewCenter is the move vector, not a unit vector, so p and q must be divided by its squared length before t² + p·t + q = 0 holds. Today they are not divided. That skews the discriminant and the roots, so a ball passing about a unit from the corner can count as a hit. I'll divide both by uv, the squared length. Normalising NewCenter instead would change what t means, and the callers read t as a fraction of the move.

The rest of the move after a bounce has the same kind of flaw. The shuttle handler scales the unit mDirection by (1 - moveFraction), and the block handler scales it by (1 - WayToCollisionRelative). The leftover move therefore always has the same length, whatever the ball's speed. Their comments even state this. For the shuttle I'll scale the new direction by mWayToMove.Length times (1 - moveFraction). In the block case mWayToMove has already been shortened to the rest of the step, so its own length is the right factor. Those old comments then have to be replaced.

For the bonus test, I lose all three balls by launching and steering away until the state leaves BallInAir, then check that the state is PointsCountdown. Next I start over by one of the two routes. For F2 I wait until mKeys shows the key pressed and then released, so the press isn't missed between frames. Then I clear the level and assert that one more frame adds exactly LevelFinishBonusPoints for mCurrentLevel.

For the corner, I'll build a Level with one block at (5, 5) and get its bottom-left corner from BlockIndexToPosition. I place the ball one unit right of the corner and fourteen below, aimed up and left, and run a single update on the UI thread. The block's CurrentHealth must not change. Placing the ball needs a reflection Set helper next to Get, since mPosition and mDirection are private.